Enemy behaviour beyond basic melee has no automated checks. Ranged attackers, enemy death (experience, loot, sinking, exploding corpses) and the boss's skills and death dissolve are untested. One real fault shows up here: during the boss's mirror attack, the spawned boss image does not appear where the boss stands. I want the mirror attack to place its image at the boss. I also want tests that show each of these enemy paths working end to end against the player without throwing, so regressions in combat and death handling get caught.

The enemy tests today stop at melee pursuit and idling; the last existing case checks that the brain neither walks nor runs and that the host recorded no exceptions. The ranged attack, the death sequence and the boss skills are the riskiest parts of combat, and none of them are exercised. Each one goes through animator state behaviours, instantiated prefabs and the player's Health and Animator. That is exactly where a missing reference or a wrong tag throws at runtime instead of at compile time.

Writing the boss test exposes a real gap in Skill_MirrorAtk. It instantiates skillInfo.skillPS at Caster.position + Caster.forward * range, facing back toward the caster, and then forgets who cast it. The effect is what spawns the boss image. With no link to the caster, it cannot put that image on the boss. The smallest fix is to grab the MirrorAtkPS1 on the new object right after instantiation and give it the caster transform. I could have the effect search for the boss by tag or by the nearest EnemyBrain, but that is fragile when more than one enemy is present. The skill already holds Caster, so handing it over directly is cleaner. The catch is that GetComponent returns null if a skillPS prefab lacks MirrorAtkPS1. That would throw, so the prefab, and the test template, must carry that component.

For the ranged test, I place the player at the origin and a RangeAtk enemy six units away on negative z, with an attack range of 8 and a fast update rate. After a short run the brain should set Attack to 1 and turn to face the player, with forward.z close to 1. Then I drive rangeAtkBehavior through the animator twice. The first pass uses an arrow ProjectileControl with stagger on, and it must lower HP, set the player's Hit parameter and destroy itself. The second pass uses a DarkSkullControl, which must lower HP further and leave exactly one impact smoke. Both projectiles must be gone afterwards. I set the player's hitReactionMissingHP to 1 so that any damage triggers a reaction.

The death test kills an enemy by driving Health past its maximum. It then checks several things: the death clip is playing, the player gains 50 experience, between one and three loot items drop with a 100 drop rate, and the mage glow particle emission stops. The corpse should sink below zero by 1.5 seconds and be destroyed about two seconds later. A second enemy has a 100 explode chance and a substitute corpse carrying ExplodeCorpse and ExplodePieces. It must vanish at once and leave a corpse whose body and first child both get upward velocity.

The boss test gives SkillManager Smash and MirrorAtk, with a 100 percent skill chance and a skill range of 6. The player stands 3 units away, inside the range of 4 on both skills. I step until Skill equals 2 and wrack appears. Two wrack pieces must exist and the player must be hurt. Next I enter SkillMirrorAtkBehavior directly and assert that the BossImage sits at the boss's position, which is the case the caster fix covers. MirrorAtk2 must then deal damage, set Hit to 100 and reset Skill to 0. Finally PlayDissolve must spawn its effect at the boss, and DissolveBossBehaviour must drive the body material's dissolve float to 1.

The tests lean on shared helpers for templates, enemy construction, skill info and damage lists, plus running a state behaviour for a set time. Any of those that are missing need adding alongside. Every test ends by asserting that the host recorded no exceptions, because silent null references in these paths are the main thing I want to catch.